The player HUD's fake "down" override changes the status snapshot in place. That write should not happen: the snapshot is probably meant to be immutable, and the file also carries a using directive it no longer needs. Tidy both so the build stays clean. The fake must still override only Down and RiseInMs, and Last must still record the overridden state.

In PlayerHud, each tick calls `_model.Update(_host.Client, _host.NowMs)` and keeps the result in `s`. When `_fakeDown` is set, the code assigns `s.Down` and `s.RiseInMs` directly. If the state type is a record with init-only members, those assignments no longer compile, which I should confirm. If it is a reference type that the model hands back and keeps, mutating it could also leak the fake into the model's own copy. A `with` expression solves both problems. It produces a copy that differs only in `Down = true` and `RiseInMs = fd.RiseInMs`, and `Last` then holds that copy. I would rather not add setters back to the type, because that would undo whatever immutability it is meant to have.

The `Calrivan.Client.Settings.Runtime` using looks unused in this file, so I drop it, as part of the same cleanup of stale usings elsewhere. A test should set the fake down and then check three things. `Last.Down` is true. `Last.RiseInMs` equals the fake's value. Every other field matches the model's output. Clearing the fake should bring back the model's unaltered state.